The table-source record used by the query reference collector stores each part of a referenced name under a field whose name says something else. The schema sits in ColumnName, the quoted table name in Expression, the plain table name in QuotedName, the database in SourceAlias, the server in Suffix, and a table variable's name in Definition. Only the inline comments explain this, and every consumer, such as star expansion and the column cache lookup, reads as if it used the wrong value. The fields should be named after what they actually hold, and behaviour must stay exactly as it is.

Today the collector fills a ColumnInfo for table references and table-valued functions it visits, and records a table variable only when a matching definition was supplied. For a named table it wraps the base identifier in quotes into Expression and puts the plain value into QuotedName. The server goes to Prefix (quoted) and Suffix (plain), the database to SourceName and SourceAlias, and the schema to TableName and ColumnName. The qualifier goes to Alias (quoted) and QualifiedName (plain). A table variable is looked up by comparing Definition with the variable's name. None of these names describe the contents. The comment above the assignments has to list the pairings, and a reader of the star expansion code sees source.ColumnName passed where a schema is expected.

The cause is just naming, so I will rename rather than change any logic. The new names follow one pattern: a plain field and a Quoted counterpart for each part. That gives Server and QuotedServer, Database and QuotedDatabase, Schema and QuotedSchema, Name and QuotedName, and Qualifier and QuotedQualifier, plus VariableName for the declared variable. I could instead keep the fields and add doc comments, but every call site would still read wrong. The tricky part is that QuotedName already exists and changes meaning: it currently holds the plain name and will now hold the quoted one. Because of that swap I have to touch every reader and writer of the old QuotedName and Expression at the same time, or values silently trade places without any compile error.

In this collector the mapping is mechanical. In the table-variable visit, the lookup compares VariableName with node.Variable.Name. The clone-then-assign of QuotedQualifier and Qualifier stays as it is, using separator 49804. The named-table visit keeps its no-alias rule. It concatenates database and schema only when they are non-empty, then the name and a trailing separator from 49802, and it never includes the server. An alias still replaces the whole qualifier. The function visit keeps its empty qualifier when there is no alias and still uses 49800. IsDerived still comes from the embedded resource value. The comment explaining the pairings should be rewritten in terms of the new fields.

Elsewhere, ColumnInfo needs its fields renamed, and its Clone, ToString and MatchesColumn updated. MatchesColumn should compare Schema and Name, which keeps today's comparison of ColumnName and QuotedName. DeclareVariableCollector writes Name, QuotedName, VariableName and the server, database and schema pairs. StarExpandCommand matches on Qualifier, passes Database, Schema and Name to DatabaseColumnCache.GetColumns, and prefixes columns with QuotedQualifier. Its summary comment about empty fallbacks needs updating too. There are probably further readers, so I need to search the whole project for each old field name, QuotedName especially.

On edge cases, a source with no database or schema must still produce just the name and separator. A function without an alias must produce empty qualifiers. A quoted alias such as [x] must keep its brackets in QuotedQualifier while Qualifier stays bare. A table variable referenced twice with different aliases must still be cloned, so the shared definition is not overwritten.

Tests should check the full field mapping for a three-part name, for example db.dbo.T with and without an alias. The quoted qualifier should hold the quoted database, schema and name, each followed by the separator. The plain qualifier should hold the bare values, with no server part even for a four-part name. A test should also confirm that a declared table variable is found by name, and that star expansion output is unchanged for a qualified star.